Uninstalling the RPG Maker patch reports success even when restoring some files from backup fails. The install manifest is then deleted anyway, so the game can be left half-patched with no record of what was installed and no way to retry the uninstall. If any data file or plugins.js fails to copy back, uninstall should report failure and keep the manifest so a later attempt can finish the restore.

Right now the restore service reads the manifest, walks `DataFileBackups` and copies each backup over the live file, then restores plugins.js. After the step that handles textual entry removal, it deletes the manifest and returns `RestoreResult(true, "restored", count)`. Copy exceptions are caught, logged as `restore_failed` or `restore_plugins_js_failed`, and then dropped. So the result is success whenever the manifest could be read, and the manifest goes away even though it is the only thing that points to the backups still needed. I'll track a single `copyFailed` flag, set it in both catch blocks, and after step 3 but before the manifest is deleted return a failed result with a "manifest kept" message and a restored count of 0. I'll also log `restore_incomplete` along with the real count for diagnosis.

I would rather not abort at the first failure. Continuing lets every file that can be restored be restored, and a retry can redo the copies. Step 3 still runs and does not touch the flag, since only backup copies matter here. The comment about success semantics needs updating to match. Tests should cover three cases. A failing data-file copy gives `false`, the manifest still exists, and other files are still restored. A failing plugins.js copy behaves the same way. With no failures the manifest is deleted and the count is correct.